Cash purchases from the shop and the model-based purchases reach the server without the store's receipt of the paid order, so the server cannot tie a purchase to what the store charged. Every cash purchase request, including one resumed after a restart, should carry that receipt.

In GameMain, the cash purchase path builds a lego.QbuyCash with shop_id and order_id, and the model path builds a lego.QbuyBMCash with bm_model_id and order_id. Both then save the pending order to PlayerPrefs per user id and send it. A receipt value is already in scope in both methods, but neither request has its receipt field filled, so the value never leaves the client. The fix is to set receipt on both request objects next to order_id, before the pending order is saved and sent. I keep the save-and-resume logic as it is.

Callers must pass a real receipt. The resume path in DalrivikContainer calls SendQbuyCash with only the order id. It should look up the matching order in the SDK's checked orders and pass that order's transaction receipt. If no paid order matches, it falls back to an empty string rather than null. A test should buy through the shop and check that the server's player state credits the purchase. It should also pin down that a resumed order still completes.